After a drum shot's blast kills Enemy1, the fire button misbehaves: each later frame raises errors and holding fire probably stops firing rounds. Once the blast has done its job, the gun should keep firing normally with no errors and no extra kills.

The blast check in FireButton evaluates explosion_bool, then specific_enemy, then the distance between the objects tagged "Enemy1" and "drum", and only then once_bool. After the blast kills Enemy1, explosion_bool stays true and specific_enemy stays false. So every frame still calls GameObject.FindGameObjectWithTag("Enemy1"). That object is now gone, so the call probably returns null and reading its transform throws. The rest of the frame's firing logic likely never runs. once_bool is already false at that point, but it is checked too late to prevent this.

The smallest fix is to move once_bool ahead of the distance test. The && short-circuit then skips both Find calls once the blast has fired. I could add a null check on the Find result instead. But once_bool already means the blast is spent, so testing it first matches the intent without adding a new branch. The comment needs updating to describe the new order.

A test should cover the whole sequence. Target the drum near an Enemy1 and fire once, then wait until the enemy is gone. Next, press and hold fire over six steps. The test should check that exactly six rounds are spent, that the kill count stays at 1, and that no engine errors are logged.